Several device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for BrinoLin namespaces they never use. The directives clutter the headers, raise compiler and IDE warnings, and overstate the modules' dependencies. Trim each file's imports to what it actually references.

This file imports BrinoLin.Services.DataProcess, BrinoLin.Infrastructure.Debugging, BrinoLin.Foundation.DataTypes, BrinoLin.Extension.Frameworks.DetailDialog and BrinoLin.Extension.Frameworks.DeviceApplicationModules.Interface, but nothing in it appears to need them. The identical header sits in several sibling device model files, which suggests it was copied from a template. The larger model files have a longer list of the same kind: the Frameworks.DeviceApplicationModules.Interface.* namespaces, the EDD variable, attribute and service namespaces, and Infrastructure.Unit. I am removing only the directives that are unused. I am not reordering or consolidating the rest, so the change stays mechanical and easy to review.

The main risk is a directive that looks unused but supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing it could then break the build or quietly bind a call to a different overload. The kept directives, including the CommonDeviceModelResources alias, should still cover every type the files use. The real check is a clean build of the whole project with no new errors, followed by the existing tests. Behaviour should not change.